In major arcana battles, the win check throws when the battle stack's parameter list has no entry with battle_id 4. Also, when the battle finishes, the round loop keeps going and runs round-end handling after the end sequence has started. The check should treat a missing enemy as "not won", and a finished battle should stop the loop cleanly.

Right now the win check filters param_stack for battle_id == 4, builds a list and indexes [0]. If nothing matches, that index throws an out-of-range exception before the existing null check on enemy_param can ever apply. Switching to FirstOrDefault gives null when there is no match, and the `enemy_param != null` guard that is already there handles that case. So a missing enemy simply leaves major_arcana_win false. Wrapping the existing lookup in try/catch would work, but it would be clumsier.

In the battle_finish branch, the code stops the BGM and starts the MajorEnd coroutine. It then falls through to `yield return MajorRoundActionEnd(data)` and keeps looping, which probably makes the two flows compete. Adding a `yield break` right after MajorEnd starts ends this coroutine there. Tests should cover a param_stack with no battle_id 4 entry (no exception, no win) and a finished battle (MajorRoundActionEnd is not called afterward).